Localized UI text gets its placeholders filled in through many different helpers. The awakening dialog uses one, the arena screens another, the training, club info and ticket screens others again. Each may treat arguments and placeholder syntax a little differently. The same message template can therefore render inconsistently depending on which screen shows it. Maintainers also have to remember which helper a given file uses. We want one shared way to insert values into localized strings, used across these screens. The awakening dialog's point and level labels must read exactly as they do today.

AwakeDialog fills its labels by fetching a template with TextDataManager.Change and passing it to GUITextUtility.ReplaceFormat with a single value. The current awake point total goes into MSG_AWAKE_D_REQUEST_AWAKE_POINT_NOW and the required point count into MSG_AWAKE_D_REQUEST_AWAKE_POINT_MAX. The current and next awake level go into MSG_AWAKE_D_AWAKE_LEVEL_PREV and MSG_AWAKE_D_AWAKE_LEVEL_NEXT. The level-up animation path builds an old and a new string from the same PREV and NEXT templates and hands both to levelUpAnimationProc. That makes eight call sites across two methods, all with the same shape: a template and one integer.

The problem is not in this file alone. Across the project the same job is done by GUITextUtility.ReplaceFormat, TextUtil.Format, StringUtils.Sprintf, ALocalizationManager.GetText, Misc.bis and Language.Get. I'm routing every one of these through a single TextFormatter.Format that takes a template and a params list of values. In AwakeDialog that means swapping the call at each of the eight sites and leaving the arguments and surrounding logic alone. I'm not adding a wrapper inside AwakeDialog or keeping ReplaceFormat as a local alias. That would leave the scattered-helper problem in place, just with one more name. A direct call also keeps the file easy to grep once the old helpers are retired.

The risk is placeholder syntax. If ReplaceFormat recognized a different token style from the one the shared formatter expects, the awake templates would come out with raw tokens. I still need to check the text data for these four keys against what the shared formatter handles. Integer values need particular care, because the old helper may have stringified them its own way. At max level needRequestPoint is 0 and nextLevel is forced equal to nowLevel. The MAX label should still render "0", and the NEXT label is hidden anyway via SetActive(nowLevel != nextLevel).

Other call sites move over at the same time. These include the arena cost, weight and ticket confirmations, the training EXP and level labels, and the club info secretary, emblem and uniform names. They also include the ticket possession count, the minigame messages, and the new news panel, which passes three strings. One of the minigame calls passes only the template with no arguments, so the formatter must return the template unchanged when given no values. Once every use of an old helper is gone, that helper and any imports only it needed can be dropped. The club info file, for example, no longer needs Consts or DeviceManagement. The remaining old helpers still need a look before deletion.

A test should pin down that the shared formatter, given each awake template and a representative integer, produces the same string the old ReplaceFormat produced. Include 0 and a multi-digit value. It should also cover multiple arguments in order, a float argument like the scaled level rate, and the zero-argument case returning the template untouched.